The QC production list report loader cannot be built or run as it stands. It relies on master data, user rights, a company date-type setting and a working counter, and none of these are available inside the routine. It should get them from the application's shared global state, as the other transaction-list loaders do.

LoadQCProductionList currently declares only its own working locals, such as D1 to D3, StrArr(200) and NoOfEntries. Its body probably refers to a master-service handle, the company user-rights structure, a date-type constant and a temporary counter that are not declared anywhere it can reach. The sibling loaders in ReportTransactionList, such as loadQCStkJournalList, loadBlendProdList and loadJobWrkTranList, are getting the same fix. So I'll add locals bound to AppGlobals: General from AppGlobals.MasterData, CompanySettings from AppGlobals.UserRights, CompanyDateTypeNone as a Const equal to CompanyDateTypeAD, and tmpcnt As Long.

I'm keeping these as locals inside the Sub rather than adding fields to the partial class. That keeps each loader self-contained and avoids name clashes across the many partial files that each use their own aliases. I still need to confirm that CompanyDateTypeAD is a compile-time constant, because the Const declaration requires it. I also need to check that no other declaration in this Sub already uses these names. A test should load the report with Refresh unchecked and confirm the list fills. It should also repeat the call with Refresh checked after a load to confirm that path still returns cleanly.